If a cleared battle's progress (for example a newly won gold medal) is sent while the device is offline, the player sees a "接続エラー" dialog, but pressing OK to retry does not send the medal to the server, so the result is lost. Retrying after a connection error should send exactly the same progress that failed the first time. The battle-end test for the treasure hunter medal should prove this by going offline during the send and then retrying.

Today `sendProgressInfo` keeps `m_RetryEventArgs` pointing at the caller's dictionary. That same dictionary gets emptied: the method itself calls `eventArgs.Clear()` after dispatching, and the caller probably reuses it too. So by the time the connection error's OK triggers the retry, the stored arguments may already be empty. I will store a copy of `eventArgs` in `m_RetryEventArgs` and dispatch that copy. Then clearing the caller's dictionary no longer touches what a retry sends. The alternative is to stop clearing the caller's dictionary, but that would change behaviour for callers that might rely on it. Copying keeps the fix local.

The battle-end test has to pin this down end to end. It sets `Application.internetReachability` to `NotReachable` before `EndBattle(true)` and runs the engine. It then restores `ReachableViaLocalAreaNetwork` before pressing OK, so that the retry can go through. The existing medal, mana-speed and invocation assertions stay as they are. After them, the test asserts that the `CommonServerDialog` title reads "接続エラー", sends `OkBtn_OnClick` to it, runs the engine for a while, and checks that the last recorded progress entry has `TresureType` "3". For the title check to work, the `ServerDialog` fixture needs `m_TitleLabel` and `m_InfoLabel` labels. Without them, setting the dialog's title has no label to write to and the text can't be read back.